The settings controls each hold the data-changed callback under a different name: an unclear `ab` in some, `OnDataChanged` or `onDataChanged` in others. The editor wires these callbacks the same way everywhere. Each control should expose the callback under one consistent name so that wiring and reading change notifications is uniform.

In this control, three handlers, `chkActionPriceRecalcOnlyWithoutActionDiscount_CheckedChanged`, `rbActionPriceRecalcDisabled_CheckedChanged` and `chkUseActionDiscountLimitOnActionPrice_CheckedChanged`, invoke a delegate called `ab` with the sender when `enableEvents` is true and the delegate is not null. The name says nothing, and sibling controls use `OnDataChanged` or `onDataChanged` for the same thing. The new GDPR settings control declares `ReportDataChangedHandler` as a property of type `IReportsChanges.DataChangedHandler`. I'll rename every reference to `ReportDataChangedHandler`. Behaviour stays identical: same `enableEvents` guard, same null check, same sender passed. The radio-button handler still fires once for the button being cleared and once for the one being set.

The declaration of `ab` in this control probably needs renaming too, most likely to a property that matches the interface. I still need to check the other partial files and whichever code assigns the callback, so that nothing keeps referring to the old name. A test should confirm that toggling each of these controls reaches the assigned handler only while `enableEvents` is true.